When `SonataMasterBaseEntities` is built from injected `DbContextOptions` that already name a database provider, such as an in-memory or SQLite provider for tests, or SQL Server with its own connection, the context still forces SQL Server with its stored connection string. That string is empty on this path. The context should respect the provider the caller supplies, so that dependency injection and test setups work. It should keep lazy loading, and fall back to SQL Server only when it has a real connection string.

Right now `OnConfiguring` always chains `UseLazyLoadingProxies()` and then `UseSqlServer(connectionString)`. With the options constructor or the parameterless constructor, `connectionString` stays empty. Injected options that already configured a provider therefore get SQL Server added on top with an empty string. A second provider extension can make EF complain about multiple providers, and an empty SQL Server connection is useless either way. The fix is to always turn on lazy-loading proxies, but call `UseSqlServer` only when `optionsBuilder.IsConfigured` is false and the stored string is non-empty.

I'm keeping lazy loading unconditional because the entity navigations probably rely on it whichever way the context is constructed. One edge case: with the parameterless constructor and no injected options, nothing configures a provider, so EF will throw when the context is first used. That is clearer than silently connecting with an empty string. The XML comments on the options constructor and on `OnConfiguring` also need rewording to match. Tests should check three things: options using an in-memory provider work and still lazy-load, the string constructor still yields SQL Server, and pre-configured SQL Server options are not overridden.